Converting a LatitudeLongitude to a string and back fails in cultures that write decimals with a comma, such as German. The comma between latitude and longitude collides with the decimal comma, so the text no longer parses back into two numbers. The string form should round-trip in any culture.

Right now ConvertTo formats the value as "{0},{1}" using the passed culture, and ConvertFrom splits the incoming string on ','. In a culture whose NumberDecimalSeparator is ",", a value like 47.6, -122.3 becomes "47,6,-122,3". Splitting that gives four pieces, so the Length == 2 check fails and parsing falls through. The separator has to change with the culture. I'll add a small helper that returns ';' when the culture's decimal separator is "," and ',' otherwise, and use it on both sides. It falls back to CultureInfo.CurrentCulture when the culture passed in is null. That matters because ConvertFrom receives its culture as info, and either argument may be null.

I'd rather not go through the list separator from TextInfo. The only clash that matters is with the decimal separator, and tying the choice to it keeps formatting and parsing in step. Invariant-culture strings like "47.6,-122.3" still parse as before. The test should check that ConvertFromString(ConvertToString(position)) returns the original position under a comma-decimal culture, alongside the existing invariant case.